In the ClientInfo configuration class, the private field holding the lazily computed serial number is named as if it were a getter method. This misleads readers, since the class also has a real GetSerialNumber method. The field should carry a name that plainly describes what it holds.

ClientInfo has a private static Lazy<string> field called GetLazySerialNumber. The static constructor creates it from GetSerialNumber with ExecutionAndPublication thread safety. It then passes it to the SerialNumber Configurable and also assigns it to InstallId. The "Get" prefix reads like a method name, and next to the real GetSerialNumber method that makes the code harder to scan. Renaming the field to LazySerialNumber describes what it is: a lazy value, not an action.

This is a pure rename. The field is private, so the only references should be the three uses in the static constructor, and I will update all of them. Behaviour stays the same. The same Lazy instance is still shared by SerialNumber and InstallId, so the serial number is still computed only once. No new test is needed beyond the project building and existing tests passing.